Saving repair feedback on the repair management page crashes when a repair item has no matching inspection record. Saving should still succeed for such items and still update the repair item itself. The joint write-backs that need the record should simply be skipped.

In the save loop, each repair item gets its FeedbackDate set, defaulting to today's date when none is given. Then, if tempState differs from Const.State_1, the code calls HJGL_PW_JointInfoService.JointCheckStateWriteBack with record.NDT_ID. It always calls JointRTFeedbackDateWriteBack with record.NDT_ID too. The lookup that fills record can evidently come back null, probably for items whose trust or NDT record is missing or was deleted. When it does, dereferencing NDT_ID throws and the save fails before HJGL_RepairItemService.UpdateCH_TrustItem runs.

I'll guard both write-backs on record != null and leave UpdateCH_TrustItem unconditional, so the repair item is still saved. I'm choosing this over skipping the whole item with continue, because that would drop the repair item update as well. The joint check state and RT feedback date just don't get written back in that case. A test should save an item whose record is null and confirm there is no exception and the item is updated, and it should confirm that items with a record still get both write-backs.